Only the hellhounds in the boss test scenes get the real one-shot blood effect, and even they are wired one at a time. Every other boss with a `BloodEffect` slot gets some other object. Any boss with that slot should shed the real `Effects/Blood`, so the health-drop test checks what players actually see.

Today the `SceneTable` boss builder fills component fields by type. The hellhound prefab then overrides `BloodEffect` by hand with `Resources.Load("Effects/Blood")`, and so does a separate `Hellhound_Boss` registration. Other bosses probably get a generic placeholder for that field. That is why the sync test, which changes `health` through the remote's serialize call, counts clones named "BloodEffect(Clone)" rather than the real prefab. I want the rule in one place: inside the field loop, any `GameObject` field named `BloodEffect` gets `Effects/Blood`. That drops the hellhound-specific assignments and the separate boss registration. Whether anything else still needs `Hellhound_Boss` registered needs a look.

The test should still take its baseline clone count after the first deserialize. It should also confirm that a second deserialize with health lowered by 10 updates `health` and adds exactly one more clone. That clone is now named "Blood(Clone)".